The MySQL firewall rule for port 3307 sets its protocol with a bare number 6 and a trailing comment. The XP branch names the TCP constant directly. Readers have to know IP protocol numbers to check this line. The rule should express TCP by name, and its behavior should stay the same.

The newer-Windows branch builds an inbound allow rule named for MySQL on ports 3307. It assigns firewallRule.Protocol = 6 and explains in a comment that 6 is TCP, which the XP branch uses by name. The value is correct, but it relies on a magic number backed only by a comment. That comment can drift from the code. I want the same constant the XP branch uses, NetFwTypeLib.NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_TCP.

Protocol is an int on the rule interface, so the enum member needs an explicit (int) cast. The alternative is a local named constant of 6. That would only repeat what the interop enum already defines, so I prefer the enum. The enum's TCP value is 6, so the rule does not change. I'll rewrite the comment to say why a cast is needed instead of restating the number. A test or manual check should confirm that the created rule still reports protocol 6 with ports 3307, inbound, enabled.